When a workbook that holds only numbers (and so has no shared-strings table) is opened, given a text cell and saved, the saved file does carry the new string table. Nothing in the package points to it, though. The workbook's relationships and the package content types are left as they were. Excel and other readers find parts only through those entries, so they may not see the text, or may reject the file. The goal is that such a saved workbook opens correctly elsewhere. Packages that already have a string table must keep their relationships unchanged.

On load, the workbook reads the shared-strings entry through GetEntry. When that entry is missing, it falls back to an empty "<sst/>" stream and reads an empty table. On save, it writes the string table with zip.UpdateEntry under file_sharedStrings and then saves the zip. If the entry was missing at load, UpdateEntry simply adds a new part. The package relationships in xl/_rels/workbook.xml.rels and the overrides in [Content_Types].xml are never touched. The part exists, but it is unreferenced and has no declared content type. That is the cause.

I want a flag recording whether the table existed at load, hasSharedStrings, set where Strings is checked. During save I act only when the flag is false, so files that already reference the table are written back with identical relationships. The fallback I set aside is to always check the relationships for a sharedStrings entry. It costs more parsing on every save and risks touching parts that were fine. After the first save the flag turns true, so a second save does not add duplicates.

For the relationship Id, I pick the lowest "rIdN" not already taken, counting from 1. Ids may have gaps, so I can't just count entries. In the test's package, rId1 and rId3 exist, so the new one should be rId2. The Target is relative to the xl folder, "sharedStrings.xml". The content type Override's PartName is "/" plus file_sharedStrings. Both parts go through LiveXml, are saved to MemoryStreams and passed to UpdateEntry. The streams join toDispose because zip.Save reads them later. I assume both parts exist in any real package. The test builder currently doesn't create them, so it needs them added.

The tests should pin down several things. Saving a numbers-only book with a new text cell yields the rId2 sharedStrings relationship and the sharedStrings Override. Reopening the saved file reads the text back. In the existing round-trip with strings present, the relationships part must stay byte-identical.